Ending a quest with a loss or a give-up currently seems to grant rewards, or at least the protocol never states that it doesn't. A lost quest should leave the account untouched: no money, experience, level change, generals or item drops. The QUEST_END reply description should say so, so clients read it correctly.

QUEST_END takes a result DWORD, with 1 for a win and 0 for a loss or give-up. Its reply is a result BYTE, which is NOT_PLAYING when no quest was started. After that it always sends a win BYTE, the account's money, totalExp, level and stamina "after the rewards", and then lists of generals and item drops. Nothing in the description says what a loss does, so it reads as if rewards are applied either way. The server handler probably needs to change so that a loss skips applying rewards. I still need to check that. Only the comment on the opcode constant lives here.

I'm keeping the reply layout the same. The win byte and all the fields are still sent, so client parsing stays the same. I'm only stating that a loss changes nothing. A test should end a quest with result 0 and check that money, totalExp, level and stamina match the values from before, and that both counts are zero. It should also check that the NOT_PLAYING path still behaves as before.